The invite button in the Facebook viral dialog does nothing. It disables itself, and no request is ever sent to anyone. No reward is paid and no friend is recorded as invited. The player should be able to invite the offered friends through Facebook's request dialog. Each friend actually sent to should be marked invited. Depending on the experiment, the invite bounty should be paid right away, or the install bounty should be remembered so it can be paid once the friend installs. The dialog then needs to learn how many friends were sent to and how many credits were paid.

Today InviteFriends in UserManager has an empty body. The dialog's InviteChain disables its button and expects InviteCallback to re-enable it, but no callback ever comes back. I'll fill the method with a call to FB.AppRequest addressed to the friends' IDs. The player can deselect people in that dialog, so I'll trust only the "to" list in the response, not the list I passed in. If result.Error is set or the text won't deserialize, the count and reward stay zero. Each returned ID is looked up in User.FBFriends, and unknown IDs are skipped. For each known friend I set LastInvite and InstallBounty. When inviteBounty is given, I also set CollectedInviteBounty and add the gift's Count from LastBundleConfig. Paying inside the loop would grant once per friend, so I sum first. Then I make one UpdateResource with the gift's resource name and add the total to InviteBountyTotal. Paying the install bounty later is UpdateFriend's job, which probably still needs a check.

I'll save after the loop and always invoke the callback, even on error, so the button comes back. The economy test should log in with two uninstalled friends who are both picked in the first request. Pressing InviteButton should add 100 credits at 50 each and raise Invites_Sent to 2. The button should show done, and reopening the dialog must not pay again.